The scene-building code keeps several private copies of the same two chores. The campaign part, the hangar part, the leaderboard part and the shop close button each have their own way to make a bare GameObject with a component under a parent, or a named button under a parent that runs an action on click. The copies differ slightly in how they do it. I want one shared way to do each chore, used by all of these builders, so that the sections behave alike and a fix to one reaches all of them.

Today the campaign builder has two helpers of its own. NewCampaignObject makes a GameObject, parents it and adds T without filling any fields, so references such as chapterManager or the private parentSelectModeGameManagerScript can be set before SceneFiller.Fill runs. AddCampaignBackButton makes a "btnBack" through SceneFiller.Create<Button> and hooks the back action to onClick. The hangar builder has a NewHangarObject that plays the same role. The leaderboard has LeaderboardButton, and ShopCloseButton builds its close button inline. Both of those make the button with new GameObject(name).AddComponent<Button>() and parent it afterwards, where the campaign goes through SceneFiller.Create. Each helper was written next to the one section that needed it, so they drift apart.

I plan to put a single generic object helper and a single button helper in the shared part of the partial Scene class, next to the other common helpers. Every builder then calls those. The button helper takes the name as a parameter, so the campaign's fixed "btnBack" is simply passed in, and so are the leaderboard's "btnTabYourLeague", "btnTabTopLeague", "btnRules" and "btnClose". I build buttons through SceneFiller.Create because the campaign already relies on it. That does change how the leaderboard and shop buttons are made, so I need to check that SceneFiller.Create gives a plain Button with the same name and parent and adds nothing the tests or runtime code would trip on.

The tricky case is the hangar. HangarPages asks for a RectTransform for "rootItemWrapTransform", and RectTransform is not an ordinary component you can add a second of. The shared helper therefore branches on typeof(T) == typeof(RectTransform) and uses GetComponent in that case. Before I rely on that, I still need to look at how NewHangarObject dealt with it, and make sure the GameObject really has a RectTransform at that point. Otherwise pages and snap.content would end up null. Once the callers are switched, NewCampaignObject, AddCampaignBackButton, LeaderboardButton and NewHangarObject all go away. The leaderboard file may be left with unused usings, which is harmless.

A test should build the scene and check a few things. The campaign pages, the popup and the difficulty manager should exist under the expected parents with their references set. Each back and close button should carry its name, sit under the right popup and invoke its action when clicked. In the hangar, scrollSnap.content should be the non-null rootItemWrapTransform under the snap.